The test helper that finds the latest mail sent to an address returns the raw message. Under Mono the Spanish body is sent base64-encoded, so tests cannot find text such as "Contraseña:" to get a new user's password. The helper should return readable body text. The new screen tests also need a simple way to read a form's private controls, such as its grid view.

Right now the mail lookup polls the mail directory for .eml files, newest first. It takes the first file whose text contains "To: " plus the address and returns its full text as it is. When Mono encodes the body as base64, the regex on "Contraseña:" finds nothing, so NuevoUsuario in the Configuración tests and NewUser in the login tests would fail. I'll decode right there before returning. I split at the first blank line (CRLF CRLF). If the header part contains "Content-Transfer-Encoding: base64", checked without regard to case, I keep the headers, trim the body, base64-decode it and read it as UTF-8. Mail that has no blank line or is not base64 comes back unchanged, so plain-text senders still work. This does not handle multipart bodies, where the encoding header sits in a part and not in the top headers. That seems fine for these welcome mails, but I should probably confirm it.

Separately, the screen tests reach controls like gridView1 that are private fields and not in Controls. So I'll add a generic Get<T> that reads a non-public instance field by name through reflection. A test should confirm the password regex matches a decoded body.